When a table is packed and unpacked, two things go wrong. A column's lookup list and its ID-column link stay behind, so the other side has no lookup texts and cannot resolve the ID column. A column's selected value is also a separate field that is not tied to the table's selected row, so it can go stale or disagree with the data. The wanted outcome is that lookups and ID links arrive with their column, and that the column's selected value always reflects the live selected row.

Today `SelectedValue` on the column is a plain public field. Nothing keeps it in step with `ParentBaseDataTable.SelectedRow`. Whatever was last written into it stays there, even after the selection moves or the row is deleted. I want it to read straight from the selected row's `row[column]`, and to return null when there is no selected row or the row is deleted. Writes should go through to that row too, and be ignored when no live row is selected. `TBaseObject.IsRowNotDeleted` already expresses "live row", so I use it in both the getter and the setter rather than repeating the state checks. Turning the field into a property should keep the source of existing callers working. Callers that rely on setting it with no selection will now silently do nothing, which probably still needs a look.

The lookup list and ID column live on `ColumnControl`, and the pack step does not copy anything from it. When packing, if a `ColumnControl` exists, I copy `lookupList`, `IDColumn` and `IDTable` into the transport column. When unpacking, if either a lookup list or an ID column name came along, I create a bare `TColumnControl(null, null)` if there isn't one yet and set those three values. At that point the ID column can't be resolved into an object, because the other tables may not have arrived yet. I leave that to `SetIDLinks`, which should run once all tables are present. The transport column type must gain `LookupList`, `IDColumnName` and `IDColumnTable`, and `TLookupList` must survive serialization.

A test should bind a set, give a column a lookup list and an ID column, pack, transfer and unpack it. It should then check that `Lookup`, `ReverseLookup` and `ReverseMatch` answer on the arrived side, and that `IDColumnObject` is the same object as the arrived table's ID column.